The collider tests cover a brick wall stopping the player and a wooden platform holding him or letting him drop through, but nothing covers a dash slide that reaches the bottom of the world. When the player dashes left off a raised block, rounds a slide land tile's edge and slides down the block's face onto the world's floor, the slide should end there: he should be standing on the floor row, out of the dash-slide state, with no exceptions raised. This case sits at the world's edge and is easy to break, so it needs a regression test.

The existing cases in ColliderTests use the real game loop: Game.Play, tiles placed with Game.Put, input through Host.Touch and Host.Press, and Game.RunUntil to wait on physics contacts. I will follow the same pattern. The interesting point is the world floor. The slide goes down a face whose bottom is row 0, so any code that looks for ground below that row, or keeps the slide going because nothing is found there, would show up in this setup and nowhere else. I can't say how the physics handles that boundary now. The test has to decide it, and it should also check that Host.Exceptions stays the same across the run.

The setup needs to be predictable. Around the player's column I clear a block of tiles in both the solid brick depth and the front depth, so nothing from the level gets in the way. I lay grey solid bricks along row 0 and stack a second row on all but the leftmost column. On that column I place the slide land tile slide._1.outside.bottom.left, which gives a rounded edge on top of the single bottom brick. I drop the player near the right end, wait for contact.bottom, and let a few frames pass so he settles. Then I tap Left briefly, wait, and hold Left so it counts as a dash. He runs left, rounds the edge, slides down the left face of the bottom brick and lands on the cleared floor.

After holding Left for a fixed number of frames and releasing it, the test checks three things: his tile y is 0, Dash_Slide on mag.player.state is false so the slide has ended, and the exception count is unchanged. I also update the class header comment so it lists this case next to the wall and platform ones. No production code changes with this; the test sets the expected behaviour.